A ghost's time lookup by track position has no defined result outside the ghost's recording. Asking before its first point should give zero. Asking past its last point should give the last recorded race time. Race logic comparing players to ghosts relies on sane values at the ends.

The race test already builds ghosts on a path and checks that every recorded point lies near the track. It never asks a ghost what its time is for a position at the edges of its data. GetTimeForPosition probably searches the recorded points for the pair around the given position and interpolates between them. That breaks down at the ends. At position 0 there may be no earlier point, and at a position beyond the recording, here 3 in this setup, there is no later one. The exact failure, whether a bad index or extrapolation, still needs a look in DataGhost.

I want clamping, not extrapolation. Before the first point the time is 0. Past the last point it is data.points.Last().raceTime. The ghost simply hasn't started yet, or has already finished.

The test pins both ends on g.ghosts[0]. It sits before the third ghost's times are scaled, so it reads the unmodified recording. Whatever code change is needed belongs in the ghost lookup itself, guarding both boundaries.